The product is being rebranded. This expiry-fill form still refers to the old system library, root namespace and error helper. It still builds the home-folder path and prior-year database names from the old product name. Now that the shared libraries, namespace, home path property and company databases carry the new "Hisab" names, the form must use them too, or it will fail to compile against them. Its look-ups in earlier years' databases and its exports should keep working under the new names, and the form should behave exactly as it does today.

The form fills expiry data into a grid. For each row it looks up the original purchase in the current ledger. If that fails, it works back through up to three earlier years. For each earlier year it reads a code from PreviousCompany (co_code1, co_code2, co_code3). If the trimmed code is exactly three characters, it prefixes the old product name to get a database name and queries that database's dbo.ItemLedger for a 'Purchase' entry with the same referance. It also has an export routine. That routine clears Reports\EXPORTS under the program home, then writes dt1 to Excel. Both routines report failures through the error helper's clsCommon.ShowError. All of this relies on identifiers from the old brand: the system library for imports, the root namespace, the error helper, the home path property on Master, and the literal database prefix.

This is a rename. The logic does not change. The shared library now exposes HisabSys with the same sub-namespaces I import today: MyControls, Controls, oLIB.cls, MyEnums, DataMaster and SystemData. The root namespace becomes HisabGST, and the error module is reached as HisabGST.HisabError. The other forms moving at the same time follow the same pattern. They inherit HisabSys.oFormBase, call HisabError.clsCommon.ShowError and read Master.HisabHome. So I change the imports and the Namespace line to match, and swap every reference in the form body for its new name. A namespace alias or a shim that maps the old names onto the new ones would compile, but it would leave the old brand in the source and make this file differ from its neighbours. A straight rename is clearer.

The one rename that reaches past the compiler is the prior-year database prefix. The code joins a literal onto the three-character code, so I change the literal to "hisab". The comment beside it gives an example name built from code A12, and I update that so it keeps matching the code. This only works if the earlier years' company databases on the server actually carry the new prefix. If a site still has databases under the old name, the cross-database query would point at a name that does not exist. That still needs a look with whoever handles deployment. I will not add a fallback to the old prefix, because the brief is a clean rename. Codes of any length other than three still skip that year, as before.

The export path also depends on the renamed property. Master.HisabHome has to return the same folder the old property did, including the trailing separator, because "Reports\EXPORTS\" is appended straight after it. Nothing else in the export routine changes. It still deletes every file in that folder, still shows errors through the helper, and still shows "Completed" afterwards. The ZENVAREX.WaitWind.Stop call after the Try block stays as it is, so the wait window still closes when the fill fails.

Anything else that still names the old library, namespace, error module or home property will break the build once the libraries are renamed. So I need to search the whole solution, not just this form, including designer files and project-level imports. The project's root namespace setting probably needs to match HisabGST, or the form's full type name will shift. Any string literals that build database names elsewhere, like the one here, deserve the same check.

To test it, the project must compile with no old names left. A fill should then be run against a company that has PreviousCompany codes set, confirming that rows not found in the current ledger are found in the hisab-prefixed earlier databases. A code that is not three characters should still skip its year. The Excel export should still write into Reports\EXPORTS under the program home, and a forced error should still appear through HisabError.clsCommon.ShowError.